Several helpers break on edge cases, and the tests do not catch it. Saving a grid to CSV should handle a row with an empty name cell and a grid that still shows its new-row placeholder. Fitting a 50×100 image into a 40-wide, 200-high frame should give 40×80. When wrapped text has a first word too long for the width, the fitting function should return "..." and not fail. After stretched text is drawn on a print page, the page transform should be back to identity so that later drawing is not scaled. I want tests that pin down each of these behaviours.

Each of these helpers has a path the existing tests never reach. In textBoyutAyarla, the truncation step computes a substring length as genislik / uzunlukSkalasi - 1. That value can go negative when a single word is wider than the area. The trimming loop can also shrink sayiTutucu to nothing, and the multiline branch calls Remove(Length - 3, 3), which throws when fewer than three characters remain. yaziStretch assigns a new Matrix to e.Graphics.Transform, rotates, fills the path and leaves the transform in place, so anything drawn on the page afterwards inherits the stretch.

For the text function, I clamp the computed length at zero, stop the trimming loop once sayiTutucu is empty, and clamp the Remove start at zero. For yaziStretch, I save the graphics state before setting the transform and restore it after filling, then dispose the matrix. Save/Restore is a better fit than resetting the transform to identity, because it puts back whatever transform the caller already had. I cannot assert that case directly, but the identity check covers a fresh page.

The tests go into the existing methods. In the CSV test I add a row with ID 8 and a null name, and turn on AllowUserToAddRows. The expected file then ends with one extra empty line. That pins down two things: a null cell is written as an empty string, and the placeholder row produces nothing. The current save code probably calls Value.ToString() on each cell, so I still need to check how it handles null and whether it skips IsNewRow. For the image fit, the new case has a frame that is narrower than the image but much taller. I expect 40×80, meaning only the width constrains and the aspect ratio is kept. The wide-versus-tall branch of Resmi_Cerceveye_Ayarla needs a look to make that hold.

The text case "uzunuzunuzunkelime iki" at width 30, height 20 with wrapping on should come back as exactly "...". The stretch test captures the PrintPageEventArgs in a variable, so it can assert Graphics.Transform.IsIdentity after the call. The existing pixel-position checks stay as they are.